The Authenticode check in AuthenticodeVerifier skips revocation entirely. Today, a file signed with a certificate that has since been revoked still passes verification. Verification should reject such files, so that a revoked signer is not trusted.

Right now the WINTRUST_DATA sent to WinVerifyTrust uses WTD_UI_NONE and WTD_REVOKE_NONE. The comment states the result reflects only the embedded signature and chain state. A signer whose certificate was revoked therefore still verifies, which is the gap I want closed. The generated WINTRUST_DATA_REVOCATION_CHECKS enum only defines WTD_REVOKE_NONE. I have to add WTD_REVOKE_WHOLECHAIN = 1 to it before I can request revocation checking.

I'm asking for whole-chain checking and excluding the root through WTD_REVOCATION_CHECK_CHAIN_EXCLUDE_ROOT in dwProvFlags. Roots are trust anchors and normally have no usable revocation information, so checking them adds nothing. Leaf and intermediates are where revocation matters. The trade-off is that revocation lookups may need network access. If the status cannot be determined, the result probably changes, and I still need to look at how callers treat that outcome. I'll rewrite the comment to say the chain except the root is checked.